Each time the VETA link is clicked and its dialog is opened, the shared grid gets one more DoubleClick handler. After several opens, a single double-click on a row runs edit once per accumulated handler, so the user has to close several editor dialogs in a row. One double-click should open exactly one editor, however often the dialog has been shown.

The link's click handler builds a fresh UserControlDataGridView and FormDialog every time. It moves the long-lived dataGridViewExVETA into the new panel and subscribes an anonymous lambda calling edit() to the grid's DoubleClick. The button handlers die with each new control, but the grid outlives them. Its subscriptions therefore pile up, and each stale lambda still calls its own closure's edit, which probably acts on the same grid row. An anonymous lambda cannot be unsubscribed later, so I need to keep a reference to it.

I will store the handler in a local EventHandler, gridDoubleClick, subscribe it, and unsubscribe it right after ShowDialog returns. ShowDialog is modal, so the handler exists only while its own dialog is open. Subscribing once in the constructor would also work, but edit is rebuilt per click around the new userControlDataGridView, so keeping the handler scoped to each click is simpler. The same pattern repeats in the sibling controls, and their comments describing the n-handlers behaviour need updating too. A test should open the dialog several times, then simulate one double-click and assert edit runs once.